When the print preview opens as a dialog owned by the main window, the printed title page leaves out the input values. Windows Forms disables the main window's controls while a modal dialog is up, so values such as TXT_Property2Inc never reach the page. The title page should list every visible input, whatever the window's enabled state at draw time, so preview and print match the form.

OutputPrintDocument.InputLine builds each title-page input line from label and box pairs. Today it adds a pair only when the box is both Visible and Enabled. While the preview dialog is showing, the Enabled check probably reports False for the boxes because their owning window is disabled, so the document draws the line with no values. The Enabled test is meant to skip fields that really do not apply, but it cannot tell that case apart from the modal state. Visible already covers fields that are hidden for the current mode, so I drop the Enabled part and keep Visible. One edge case still needs a look: a field the app itself disables to mean "not used" will now print. Someone should check whether such fields exist or whether they are also hidden.

The test has to reproduce the real situation. It opens a blank Form with ShowDialog(Main), and in its Shown handler it first records whether Main.TXT_Property2Inc reports as not enabled, which it asserts once the dialog closes. It then renders the title page, changes that box to "60" and renders it again. It crops the strip below the title and date to PNG bytes and expects the two renders to differ. That proves the box's value reaches the page while the window is disabled.